The menu tests only check that the game reaches the main-menu state after the new player's novice race. They never check what the menu scene shows, whether the main menu's buttons lead anywhere, or how "back" behaves. Back navigation is subtle: some pages map to a fixed parent, others return to wherever they were opened from, and jump pages are not recorded. I'd like tests that confirm the main menu is visible with the rider model built, that the Story, Mission and Option buttons reach their pages and return, and that back follows those rules.

Today `ToMainMenu` boots the game and waits for `GameMgr.State.Race`, since a new player is sent to the novice race first. It then sets the game state to `Menu` and waits up to 600 steps for `MenuCore` to report `MainMenu`. The only test calls this and asserts nothing more. A menu that reaches the right state but shows no main-menu object, builds no rider, or has broken buttons would still pass. Nothing covers `BackToLastState` either.

I'll give `ToMainMenu` a short settle of 10 frames after the state flips, so the UI and the rider model can finish building before anything reads them. The first test becomes a check on the scene itself. `UIMenuUnit.Singleton.MainMenu` must be active. The `ModelGraphicsHandler` on `MenuCore.Singleton.PlayerNode` must have a non-null `CharaRootBone`, which shows the rider was built from the placeholder model bundles.

For the buttons, I want to go through the real click path rather than calling `GoToState` directly, because the wiring from button to state is what could break. The button objects are non-public fields on `UILogicMainMenu`, so I'll read them by reflection (`tl_Story`, `m_Mission`, `m_Option`) and pass them to `UICamera.Click`. I prefer that to widening their visibility just for tests. A theory over the three pairs (StoryArea, QuestMenu, SettingPage) waits up to 30 steps for the state, then expects back to land on `MainMenu`.

The back rules need two small helpers. `Go` calls `GoToState` with no delay and waits for the state. `Back` calls `BackToLastState(0f)`, runs 10 frames, and returns whatever state results. I don't wait on a condition there, because the expected result is exactly what is being asserted. The sequence covers three cases:
- StoryArea then StoryStage, where back must give StoryArea through the mapping.
- InfoMenu opened from StoryArea. It has no mapping, so back must return to its opener. As a jump page it is not recorded, so it must not disturb what comes after.
- QuestMenu opened from StoryArea, where back must give MainMenu, because its mapping wins over the page it was opened from.

This ordering pins down both the mapping-first rule and the not-recorded behaviour of jump pages in one run.

Alongside this, `using System` is no longer needed and `System.Reflection` is. `ToMainMenu` can drop to private since only this class should need it, but I still need to check that no other test class calls it before narrowing it. The first test gets a name that says what it now asserts.